The `TrackTrace` method on the telemetry client interface names its severity parameter `warningSeverityLevel`. That misleads callers into thinking only warnings are accepted, when any level works. The interface even carries a doc comment apologising for the name. The parameter should have an accurate name everywhere it appears.

`TrackTrace(string message, SeverityLevel warningSeverityLevel, IDictionary<string, string> properties)` is declared on the telemetry interface in `TalraLio.Client.API.Telemetry`. It is implemented by the service wrapper in `TalraLio.Client.API.Services`, which forwards the value to `_client.TrackTrace`, and by a no-op fake in `TalraLio.Common.Tests`. The summary comment on the interface exists only to warn that the name suggests warning while any level may be passed. Renaming the parameter to `severityLevel` fixes the cause, so the comment can go rather than staying as a workaround.

In C# a parameter rename only matters to callers that use named arguments. Any call written as `warningSeverityLevel: ...` would stop compiling, so I still need to search callers for that form. The implementations do not have to match the interface's parameter names. I rename them anyway for consistency, including the test fake and the forwarding call in the wrapper. Behaviour does not change, so no new test is needed. The existing tests only have to keep compiling against the renamed fake.